The data-file tests mix two concerns. Alongside the checks on the stored data (for example that T_Memo reads back "메모7"), one test exercises Jet-style behaviour of the SQL layer: str, mid, left, val, case-insensitive text comparison, and a widening ALTER COLUMN. That test should no longer live in this class, so the class only covers the data file itself.

The test JetFunctionsAndStatementsGiveJetResults runs Scalar queries to check several things. str puts a leading space before non-negative numbers and passes null through as DBNull. mid and left slice '20240105' as expected, and val('12abc') gives 12.0. A text compare against T_Categori ignores case. mdl1.db.ExecuteNonQuery returns 0 for "ALTER TABLE T_Juso ALTER COLUMN f_홈페이지 Text(240)". None of this is about what the data file holds. It checks how Jet SQL is carried over to SQLite, so it sits in the wrong fixture. It also ties this class to details of that translation.

I am taking the test out of DataFileTests and leaving the other facts in the class as they are. The same assertions probably need a home next to the code that does the Jet-to-SQLite work, or they go if that behaviour is being retired. I still need to check which of those applies, so the coverage of str's sign space, the null pass-through, the case-insensitive compare and the widening no-op is not lost without anyone meaning it. The class's remaining tests do not depend on this one, so nothing else in the file has to change.